Disabled toolbar buttons are painted exactly like normal, enabled ones when visual styles are on. Users cannot tell at a glance which buttons they can use. Disabled buttons should be drawn with the theme's disabled look, so their state is visible.

In the renderer setup, each toolbar button state gets a renderer from GetRenderer with the matching VisualStyleElement.ToolBar.Button state: Pressed, Checked, HotChecked and so on. The one exception is toolBarButtonDisabled, which is built from Button.Normal. That reads like a copy-paste slip, and it is why disabled buttons look enabled. The fix is to pass VisualStyleElement.ToolBar.Button.Disabled, in line with the other fields. I prefer this to dimming the Normal rendering by hand or adding a special case at paint time. The theme already defines a disabled part, and using it keeps the field declarations and the drawing code as they are.

One edge case needs a look. GetRenderer probably checks whether the element is defined in the current theme and falls back when it is not. I should confirm that path still behaves well for Disabled on themes that lack it. A test could take a disabled toolbar button, render it, and assert that the chosen renderer's element is the Disabled state and not Normal.